When a new score enters the chart, its row still shows the photo of whoever held that spot before until the webcam snapshot arrives. If no snapshot ever comes, the wrong face stays there. A newly inserted row should start with no photo.

The chart insertion code walks `riga` down to the new score's slot and writes `points` into `classificaPunti[riga]`. It never touches `materialScore[riga]`, so the row keeps whatever material was already there. That is probably the shifted neighbour's material, photo included. Today the only fresh material is made in the snapshot routine, which clones `materialScore[riga]` and puts the webcam frame on the copy. So a stale picture shows from insertion until the snapshot, or for good if it never runs.

I'll move the cloning to insertion. The new row gets its own copy of the material with `mainTexture` set to null. Because it is a copy, clearing it cannot blank a row that shares the original. The snapshot routine can then set `mainTexture` on that row's material directly, without cloning again. One catch remains: the snapshot now relies on insertion having cloned first. Any path that reaches it for a row that was never inserted would write into a possibly shared material, and those callers still need a look. A test should check that a freshly inserted row has a null texture. It should also check that after the snapshot only that row's texture changes, not its neighbours'.